Choosing the riser diameter (40, 45 or 50) before the riser length is entered breaks the riser glycol volume calculation, because the length field is still empty. Users should be able to fill the form in any order, with the volume simply updating once the length is known.

When one of the riser diameter radio buttons is checked, the handler copies the per-metre loss into opor_jedn_rury. If the matching per-metre glycol field is not empty, it sets poj_glikolu_rury to dl_rur_rozejsc.Text times that glycol text. Both operands are strings, so VB converts them implicitly. An empty dl_rur_rozejsc cannot be converted and raises a cast error. That is exactly what happens when the diameter is picked before the length. The glycol side is already guarded by its emptiness check, but the length side has no guard.

I'll wrap the length in Val, which the form already uses elsewhere. An empty length then gives 0, and the volume becomes 0 until a real length arrives. The alternative is another IsNullOrEmpty guard on the length, which would leave a stale volume in place. That seems worse than 0 here. Val also reads a leading number and ignores trailing junk.

The same expression appears in a sibling handler and needs the same fix. The test should select RadioButton10 and the glycol type before the distances and riser length, and still get the expected loss values. The riser loss change should probably also feed the totals.